The local-database punch code picks out previous break punches and previous shift punches by comparing against the separate DtoPunch.BreakTypes.NoBreak value. It should use the break-type enum from the TimeClock DTO namespace, so both searches check a punch's "no break" state against that one type.

Right now two loops convert each candidate punch with ConvertPunchDataToPunch and compare its BreakType to DtoPunch.BreakTypes.NoBreak. One loop skips shift punches to find the previous break. The other skips break punches to find the previous shift punch. The TimeClock DTO break-type enum is getting a None member set to the same value as ShiftEnd, with a doc comment saying the punch starts or ends no break. That gives me one type to compare against, so the separate DtoPunch.BreakTypes reference can go. I'm writing the namespace-qualified DTO.TimeClock.BreakType.None instead of adding a using, which keeps any similarly named type out of it.

Because None equals ShiftEnd, any punch stored as ShiftEnd now counts as "no break". Before relying on that, I need to check that the old NoBreak held that same underlying value and that ConvertPunchDataToPunch yields a BreakType of this enum. A test should cover both loops: with shift-end punches mixed in, the first must still return the latest break punch, and the second must still return the latest shift punch.